In InfoPopup, the check that runs when the popup closes stores its result in a local named `flag`. The name says nothing about what is being tested, so the permission re-request logic is harder to read and maintain. The local should have a descriptive name, and behaviour must stay exactly as it is.

When the popup closes, the code looks up an AndroidPermissionsChecker with FindObjectOfType. If one exists, it checks whether every entry in MandatoryPermissionsToRequest is granted, using Helper.IsGranted, and stores the result in `flag`. If that is false, it logs an error and calls RequestPermissions. The only problem is the name: a reader has to parse the lambda to learn that `flag` means "every mandatory permission is granted". I'm renaming it to `allGranted` so that `if (!allGranted)` reads as the intent.

I considered inlining the All(...) call into the condition. I'm keeping a named local because the expression is long, and the name is what carries the meaning. Logic, log text and call order stay the same, and the local is used only in this block, so nothing else changes. No new test is needed; any existing coverage of re-requesting after closure should still pass.